The search callback in the maps page takes its two result collections as parameters named v and v1. Its comments then have to explain the union logic in terms of these meaningless names. Readers need the parameters to say what they hold, the matched map IDs and the place matches keyed by ID, so the method can be understood at a glance.

onSearch receives the query text, a list of IDs and a dictionary from string to list of strings. It stores the text in searchtxt. When searching is on, it builds lst as the union of the list's entries and the dictionary's keys, skipping duplicates and keeping first-seen order. The parameter names v and v1 say nothing, so the comment example "v = [a, b, a] and v1 keys {b, c} give [a, b, c]" is hard to follow. I'm renaming them to mapIds and placeMatches. That describes the list as map IDs and the dictionary as per-ID place matches, which is what the union suggests. I also rewrite the comment so it uses the new names.

This is purely a rename. The signature's types and order stay the same, and the call site passes this method as a plain Action, so callers are unaffected. The dedup behaviour, the blank-query handling and the StateHasChanged call all stay as they are. It fits the same cleanup elsewhere: xp/xy become mapX/mapY, il becomes Reload, v1–v3 become Taps1–Taps3, and ses becomes labelWidth. A test would only need to check that the union order still comes out as [a, b, c] for the documented example.